The searcher still depends on the old contact-type enum namespace, which the entity move no longer supports, so phone normalization stops compiling. It needs to keep working against the contact types in the entities namespace, treating mobile and landline numbers as phones.

PhoneNormalizer keeps a static _needNormTypes array of contact-type bytes. Only contacts of those types are normalized as phones by stripping characters such as spaces, dots, dashes, parentheses, '#' and '+'. Every other type is handled as plain text. Today it imports Ralnevio.Triceps.Core.Entities.Enums and uses ContactType.Mobile and ContactType.Phone. The contact types now live in Ralnevio.Triceps.Core.Entities alongside the Contact entity, whose Type property is a ContactType. In that enum the mobile member is called CellPhone, so I switch the using directive and reference CellPhone. Other searcher models drop the Enums import the same way.

The risk is the byte values. The trailing comment says Mobile is 2 and Phone is 1. Stored contact types are compared by byte, so CellPhone and Phone in the new enum must keep those numbers, and I still need to check that. I'm leaving the comment alone. A test should check that values of type CellPhone and Phone are normalized and that a type like Other is returned unchanged.